The update-rapid-job endpoint decides when a job's results are stored and when notification mail goes out, and nothing pins that behaviour down. The service sends mail. A finished product report must be stored with its counts and mailed exactly once, even if the same update arrives twice. A report flagged as an error must produce a failure mail. A production push must stay silent until none of its push tasks is left. Then it sends one summary with the insert, update, delete and error counts. Recipients may be separated by semicolons or commas.

Today a rapid job is driven from outside. The caller puts a RapidJobDto with its state, an Emails string and a list of RapidTaskDto results to "update-rapid-job". The service maps those through DtoToCompositeEntity, stores the task status and counts, and at some point mails the recipients. The existing tests in this class check the stored columns of rapid_tasks, for example status, is_error and the ignored counts. They never look at mail, so a regression that mails twice, mails too early or mails the wrong totals would pass unnoticed.

I want tests that go through the real endpoint, with small helpers so each case reads in a line or two. Update wraps the Put with fixed vendor and site ids and a deliberately mixed recipient string, "a@acme.test;b@acme.test,c@acme.test". Finished builds a finished task with fixed counts: 5 inserted, 6 updated, 7 deleted. Each test can pass its own error count and error flag. Using distinct numbers per column lets a wrong column show up in the assertion.

The report cases come first. I send the same finished report twice and expect one mail. That is the repeat-delivery edge. The stored row should read status 3, 5 inserted, 4 errors, with the joined job keeping the raw emails string. The single mail should address "a@acme.test, b@acme.test, c@acme.test", so both separators get split. It should say "Pre-processing completed" and carry the Insert Count and Error Count cells. An IsError report should instead yield exactly one mail containing "Pre-processing failed".

The push case is the subtle one. The job has inserts and updates processing and deletes still queued. Finishing only inserts must send nothing. A later update finishes all three, and it lists inserts again. Then exactly one mail should appear. It should show Insert Count 5, Update Count 6 and Delete Count 7, each probably taken from its own task type, plus Error Count 5, which is 2 plus 3 summed. I match with a regex anchored so no "Count" label comes before Insert Count or after Error Count. I flatten newlines first so the order of the rows is checked without tying the test to exact markup.

Alongside, ProcessQueuedRapidJobForProductionPush picks a Pushing job and moves its queued push tasks to Processing. It does this with a SELECT … FOR UPDATE SKIP LOCKED and a separate UPDATE inside an explicit transaction. I'd rather fold that into one statement: a CTE that locks the job and updates its tasks, returning the job row. Then the lock and the take happen together without managing a transaction. The DTO mapping in the transform class I'll only compact; its fields stay the same. I also want the product service covered, so I'll add a separate test class for GetProductById and the rapid product update saves.